Several private helpers that turn a DIN18599Building into the export record have parameters with meaningless short names like egb, egc, egd and ege, so anyone reading them cannot tell which argument is the building and which is the solar-thermal record being filled. The sibling helpers for heating temperature and solar collectors use the same kind of opaque names, and their doc comments repeat them. The parameters should carry descriptive names used the same way across these helpers, with doc comments to match, and the exported values must not change at all.

Today CreateLueftungsanlageType takes the building as egb, CalculateHeizkreistemperatur takes it as egc, and WriteCollectors takes the building as egd and the solar-thermal record as ege. The bodies are readable on their own, but every access like ege.kollektoren.kollektorengroesse or egd.UnitDHW.Values makes me scroll up to work out what the argument is. The names are unclear and carry no meaning. Each method uses a different one for the same kind of thing, so reading across helpers gives no cue that they all work on one building.

The fix is to rename only. The DIN18599Building parameter becomes pBuilding in all three methods, and the SolarthermischeAnlageType parameter in WriteCollectors becomes pSTA. The p prefix marks a parameter, and STA reads as the short form of solarthermische Anlage. I could use fuller names like building and solarAnlage. But the matching helpers GetHeizungsTemperatur and CollectAllGenerators are getting the same two names, so one convention across both classes is worth more than my own taste. I'm also not pulling these near-duplicate helpers into one shared place. That is a bigger change with its own risk, and renaming first makes any later merge easier to review.

Every use has to follow the new name. In CreateLueftungsanlageType that is the UnitRV.Count check. In CalculateHeizkreistemperatur it is the CircuitHeatWater.Values loop. In WriteCollectors it is the UnitDHW and UnitHeating loops and every write to waermeabgabe, kollektorenart, kollektorengroesse and heizungsunterstuetzung.simulation. It also covers the two deckungsanteil assignments guarded by fAgen > 0 and fQHGn > 0. The helpers are private static, so no outside caller binds to these names, and C# positional calls are not affected. I should still search for any call that passes these arguments by name, in case one exists. In CollectAllGenerators the doc comment names the record that receives the totals, so "efq" there has to become pSTA, or the comment points at nothing.

This is a rename, so the local names stay as they are. solar, solarD, dhw, gen, h, g and the f-accumulators are untouched. I'm also not reordering or rewriting any expression, so the casts and sums stay just as they are. The DHW loop's comment says a generator of any other type throws at the cast and ends the filling. That stays true because the cast is untouched. Any question about which of solar or solarD each line should read is a separate, behavioural matter. I won't fold it into a change that promises no output difference.

The edge cases are about the compiler, not runtime. A missed reference stops the build, because egb, egc, egd and ege no longer exist. I have to watch for a rename that lands on a name already in scope and quietly binds to the wrong thing. None of these methods has a local or field called pBuilding or pSTA in the lines I'm editing, but I'll grep the class to be sure. The doc comments on CalculateHeizkreistemperatur and WriteCollectors describe behaviour, not parameter names, so they stay correct as written.

A test should show that nothing moved. I'd run an export for a building with a ventilation unit and with none, for each heating emitter type, and for solar generators on both DHW and heating units. The output should come out byte-for-byte the same before and after. That matters most for the collector area, waermeabgabe and the two coverage ratios, which are the easiest to touch by accident during a mass rename.